The editor test has two gaps. Names and stream/function order currently agree for the three sample messages. So after sorting by name and saving, the reloaded order is identical to the SxFy order, and the test cannot tell whether the name sort took effect. The test also never checks what the item edit dialog does with a binary value that will not parse. That input should be refused with a message box, the dialog should stay open, and the item should keep its old value. The test should cover both behaviours so regressions get caught.

The test loads a small message library with S6F11_Report, S1F1_AreYouThere and S2F41_Command. It checks the tree text and some edits. It then invokes the private SortMessages with the SxFyComparer and checks the order. It re-sorts with the NameComparer, saves, and reads the file back with HsmsMsgLib. The problem is that alphabetical order of these names ("S1F1…", "S2F41…", "S6F11…") is the same as stream/function order. The reload assertion would pass whether the name sort ran or was silently ignored, so the final sort is effectively untested.

The fix that costs least is to rename the S1F1 message in the sample XML so its name sorts last while its stream and function stay 1 and 1. I'm calling it Z1_AreYouThere. The SxFy sort still puts it first, and the name sort now puts it last. After reload I expect S2F41_Command, S6F11_Report, Z1_AreYouThere. The rename ripples through the test. The expected tree text becomes "Z1_AreYouThere S1F1 W <R>". The SxFy-order expectation uses the new name. The saved report with the DATAID checks moves from index 2 to index 1. The Assert.Single on the AreYouThere message's children moves from index 0 to index 2. I could have changed a comparer or added a fourth message, but renaming one entry keeps the fixture small and breaks the tie directly.

The second gap is validation in EditFormat. I want to show the dialog for an existing binary item, enter "ZZ", and press OK. Then I assert three things: a message box appeared, the dialog is not disposed, and the item's SxFormat.Value is still what it was. The item I pick is the second child of the first node of Msg(0). After the name sort, Msg(0) is the first message in name order, and the test expects that item to hold "1 2". This only works after the rename, because otherwise Msg(0) would be the AreYouThere message. I should confirm that this node really is the binary item whose value reads "1 2" at that point.

The threading needs care. A message box is modal, so the OK click cannot be done inside a synchronous OnUi call or the test thread would block. I post the click with BeginInvoke. The test thread then spins, for up to 10000 ms, querying Application.OpenForms on the UI thread for a form that is neither the main form nor the dialog. Once found, it closes that form through its own Invoke. Only after that do I go back on the UI thread to assert and close the dialog. This assumes the message box appears in Application.OpenForms. If it does not, the spin times out and the test fails clearly instead of hanging. It is worth checking that the failing path really does show a box there and does not just swallow the error.

The invalid-input block has to run before the library is re-read but after the save. The saved file then reflects the state before the bad edit. Since the edit is rejected, the saved values and reloaded assertions should be unaffected either way.

So the test should pin down four things. The name sort determines file order on save, which is now distinguishable from SxFy order. SxFy order still ranks the renamed S1F1 message first. An unparseable binary value leaves both the dialog and the stored value untouched. The reloaded DATAID values, alias names and child counts stay as before under their new indices.